The test setup for the boot scene's SoundManager, a GameObject carrying its CriAtom and CriWare child objects, is written out twice. The Ldb option tests have a private helper for it, and the sequence scene setup repeats the same steps inline. Any change to how the sound manager is built in tests has to be made in both places, and the two copies can drift apart. There should be one shared way to create it that every test scene uses.

Right now `LdbTests` has a private static `Sound()` method. It creates an inactive "SoundManager" GameObject, adds a `SoundManager` component, assigns `criAtom` and `criware` to children made through `Scene.Child`, and then activates the object. Keeping it inactive until both fields are set probably matters because the component's activation logic expects them to be present. `SeqScene` builds the same object inline with identical steps and only a different local variable name. Because the helper is private to the test class, `SeqScene` cannot reuse it, and that is the source of the duplication.

The static `Scene` class already collects shared setup such as `Fresh`, `Ldb` and `Child`, so that is where the sound setup belongs. I'll move the method there as a public static `Scene.Sound()` with the same body, including the deactivate-then-activate order. The two calls in the Ldb option test, at first start and after `EngineLoop.Reset()`, become `Scene.Sound()`. The inline block in `SeqScene` collapses to a single call. I'm not making it return the manager, because no caller uses the local reference after setup. Tests read the sound manager through `SoundManager.Instance`.

This is a pure refactor, so behaviour must not change. The existing assertions should keep passing: `VolumeBGM` restored to 0.2 and `VolumeSE` to 1 after reboot in the Ldb test, and whatever the sequence tests check. I still need to check that no other test class defines its own `Sound` helper or builds a SoundManager inline that should also switch to the shared one.